Loading a General EQ with slew control from its stored properties misbehaves. When numStages appears in the incoming properties and some stages already exist, or when numStages arrives more than once, extra duplicate stage models get added instead of the existing ones being kept. Separately, a stage property name that is only a prefix, with no underscore-separated part after it, is treated as a simple property, and looking up its missing second part fails. Stage creation should be idempotent per stage index, and malformed names should simply be ignored, so that saved projects reload cleanly.

When a new property named numStages arrives, the handler converts its value with the current culture and loops from zero up to that count. For each index it builds a GeneralEqSlewControlModel whose StageNamePrefix is "gEqSlewStage" plus the index, and adds it to the control models. It never checks whether a model with that prefix is already in GeneralEqSlewMinimized.ViewModel.ControlModels. The existing comment even says so: a second numStages adds more models instead of replacing them. Any path that builds stages earlier, or a repeated numStages, leaves duplicate prefixes. Later lookups of the "existing" control model by prefix then become ambiguous or hit the wrong instance.

For stage properties, the name is split into parts in allPropertiesForThisStage. The branch for simple properties uses Length <= 2 and then reads ElementAt(1). When the name has no '_', there is only one part, and ElementAt(1) throws. The same comparison sits in the updated-properties path, which indexes allPropertiesForThisStage[1]. The comment in the new-properties block only hints at the problem ("would have no part 1").

My fix for creation is to skip any index whose prefix is already present in ControlModels, using Any over StageNamePrefix with the same culture-formatted string. I prefer this to clearing and rebuilding the collection. Rebuilding would drop values already applied to existing models and would detach and reattach event handlers. Skipping keeps existing stages and their state. It also leaves zero and negative counts as they are today, with no stages created. A smaller count does not remove surplus stages. That behaviour stays as it is, and I am not changing it here.

For the name parsing, I make the simple branch require Length == 2 exactly. The compound branch becomes else if Length > 2, so a single-part name falls through both branches and does nothing. I have to apply this in both the new-properties block and the updated-properties block so they stay consistent, and I need to update the comment to say single-part names are skipped. The notification handling around these blocks stays as it is. If a name is skipped, PropertyChanged is still reattached afterward, as before; I should probably confirm that nothing between the detach and reattach depends on a branch having run.

Tests should cover four cases. First, applying numStages twice, or after stages already exist, yields exactly one model per index with the original instances kept. Second, numStages of zero creates none. Third, a stage property name with no '_' neither throws nor changes any model, in both the new and the updated path. Fourth, two-part and three-part names still set the matching model properties as before.